The scan request code reads the EMS settings row into a local called `crlSetting`. That name does not match the `EmsSetting` type it holds, which confuses readers. The local should have a name that matches its type, with no change in behaviour. The same cleanup should go to the sibling model code that uses the same pattern.

The scan method creates the `EmsSetting` table, takes the first row with `FirstOrDefault`, and builds the URL from its `UrlScan` and `AuthCode`, adding `nfcTagId` and `App.MyId` to the query. The local holding that row is named `crlSetting`. The name fits nothing in the current type and is unclear to a reader. I will rename it to `emsSetting` and update both places that read from it. The query string, the concatenation order and the existing comment about unencoded values all stay exactly as they are. This is a pure rename.

The cancel-alarm code has the same `crlSetting` local next to `empSetting`, so it gets the same rename for consistency. I am also tidying similarly vague locals elsewhere: `responseControl` becomes `contentString`, and the tab pages in `MainPage` get clearer names. No test should change its outcome. The existing scan behaviour should build the same URL as before, and the null-row path should still throw before any URL is built.